Across the stand code, some spots are written in a verbose style. Nullable positions are spelled out as System.Nullable<Vector2>. Generic collections use fully qualified names. Static helpers are called through the generic base class. Locals are named player or normalized in places where a field of the same name is also in use, which invites mistakes. The wanted outcome is the same behaviour, written in ordinary idiomatic C# with clear names, so the helpers for finding open and clear spots read easily and are easy to review.

In this helper file, OpenSpot and FurthestClear return System.Nullable<Vector2>. The locals spot and best inside FurthestClear use the same long form. That is exactly Vector2?, so I can switch to the shorthand without touching any logic. The walls-allowed loop still counts down from distance in 0.5 steps and stops below 1. The walled walk still starts at 0.5 and breaks on the first spot that is null or Blocked from last. Callers that check for null or read .Value keep working unchanged.

The same kind of cleanup is needed in the other stand files. The rewind helper spells out System.Collections.Generic for its Dictionary and List, so a using directive there is the natural fix. The card stat lists call StandCard<X>.Pct and Slot through the base type even though they can reach them directly. Several abilities name their enemy local player, which hides the player member. In the dimension swap this forces base.player to reach the caster. I rename that local to target and the direction vector to away, and the swap's pair of positions becomes a and b. The order of the two moves has to stay the same: caster to b, then target to a, both taken from the positions captured beforehand.

Nothing here should change behaviour, so no new test is strictly needed. If one exists for FurthestClear, it should still pin down three cases: null when the first step is walled, the last reachable spot before a wall, and null when the distance is below 1 with walls allowed.